The run-result reader and the time-history parser both store per-element and per-step records (U, R, B, S lines) in nested dictionaries, but each does it through its own lookup helper. Make both use one shared lookup, with parsed output unchanged.

Today this reader files each U, R and B line under `Idx(fU, el)`, `Idx(fR, el)` or `Idx(fB, el)`, and each S pair under `Idx(fL, el)`, keyed by the index in `f[2]`. The time-history parser does the same with `Inner(disp, …)`, `Inner(dispDia, …)`, `Inner(sps, …)` and `Inner(flipped, …)`. Both helpers probably fetch the inner dictionary for an outer key and create it when it is missing. Two copies of one idea can drift apart, so I route both call sites through a single `CollapseSlot`. I am not keeping one of the old names because neither reads well across both callers.

Before swapping, I still need to check that `Idx` and `Inner` really behave alike. That covers creating the entry on first use, returning the same inner dictionary on later calls, and working for both the array values and the (double, double) tuples of S lines. `CollapseSlot` must be generic over the value type. Once nothing calls the old helpers, I delete them. A test should feed repeated U/R/B/S lines for the same element and index and confirm the nested dictionaries match what the old helpers produced, with the later line winning.